In the jiggle section of ProceduralDancer's per-part update, the three position-noise values are named jigX1, jigY1 and jigZ1. The rotation-noise values right below them are named jigRotX and so on. The "1" suffix suggests there is a second set of values, but there isn't one, so the code reads as unfinished. Rename the position values so they match the rotation naming. Behaviour must stay exactly the same.

For each part, the current code scales the dance timer by part.JiggleSpeed to get jigTime. It samples Mathf.PerlinNoise at part.NoiseSeed and at two fixed offsets from it (13.37 and 27.71), then remaps each sample from 0..1 to roughly -1..1. It multiplies the three results by the matching components of JigglePositionAmplitude and adds them into smoothPosOffset. The next block does the same for rotation and names its values jigRotX and onward. The position values use an X1/Y1/Z1 suffix, which hints at a second octave or pass that doesn't exist. That mismatch is the whole problem, and it only affects readability.

I'm renaming them to jigPosX, jigPosY and jigPosZ so they pair visibly with jigRot*. Dropping the suffix (jigX, jigY, jigZ) would also work, but the Pos/Rot pairing states which offset each value feeds. These are locals, so nothing outside this block refers to them. Before finishing, I still need to check that no jigPos* name is already declared in the same method, because a duplicate local would not compile. The seeds, offsets, remap and amplitudes must not change. The right test is that smoothPosOffset comes out identical for a fixed seed and timer before and after the rename.